In the mining-progress indicator code, the local holding the selected inventory stack is named `held2`. The name says nothing about what it holds, so the tree-felling and mining tick calculation is harder to read than it should be. Give the variable a descriptive name without changing behaviour.

The indicator reads `TargetBlock` and the inventory's `SelectedStack` into locals. It then picks ticks from `InteractionRules.FellingTicks` when `World.TryGetTree` finds a tree, or from `InteractionRules.MiningTicks` when it does not. The stack local is `held2`. The suffix suggests there is a first `held`, and nothing here says that. Renaming it to `heldStack` matches the comment right above, which talks about "the held stack", and it matches `targetStack` beside it. I considered inlining `_inventory.Inventory.SelectedStack` into both calls. Keeping one local reads the stack once and keeps the two branches parallel, so I keep it.

Only the declaration and its two uses in this expression change. No comment refers to `held2`, so the comments stay as they are. I still need to check that no other local in the method is already named `heldStack`. This is a pure rename, so there is no new behaviour to test. The existing indicator behaviour, including the tick-to-seconds display, should stay exactly the same.